Copying logs to the server share copies every file in the log folder, not just the log files. Only the log file and its siblings that share its name should be copied. Separately, FindLowestControl returns 0 for an empty panel. Layout then places the first child over the panel's caption instead of below it.

Right now CopyLogFileToServer enumerates Directory.GetFiles on the directory of Log.LogFile with no filter. Whatever else lives in that folder ends up under the share's machine-name subfolder. I plan to filter by the log file's base name plus a wildcard plus its extension. That keeps rolled or suffixed variants and drops unrelated files. I read Log.LogFile once into a local so the directory and the pattern agree. I'm not hardcoding an extension, because the name comes from Log. A test should set up a shared path, touch the log file, and assert that only its name appears in the target. Since the config setting is read once, the test probably needs its own AppDomain with a patched config.

FindLowestControl starts its running maximum at 0. For a parent with no visible children, that 0 lies inside a GroupBox-style caption. Starting from parent.DisplayRectangle.Top gives the top of the usable area instead. When visible children do exist, the result is unchanged unless every one of them sits above that top. I'm updating the doc comment to say what happens with no children.